The row scanner in this file still refers to result and bit-row members by opaque names like chfr, chdz, chdx and axjw, and to a kind getter that the shape providers no longer expose under that old name. The surrounding detectors now use readable member names and a common kind getter. This scanner should match them so the project compiles consistently and the scanning logic can be read and maintained without guessing what each member means.

The scanner walks a BitRow between a start and an end index. If HasSecondPass is set, it rescans a reversed copy of the row. It accepts a DecodeResult only when its confidence is above 0.9, and then tags the result with the reporting kind. All of this goes through opaque members. axjw produces the reversed row, chfr is the row length that bounds the loops, chdz is the confidence, chdx is the result kind, and axby is the kind getter. The other detectors now use Text, Confidence, Kind, Points, Color and Bounds on DecodeResult. Their overrides have converged on GetIterator as the kind method, in place of names like GetResultKind, GetShapeKind and GetFormatId. So this file's old names probably no longer resolve.

I am renaming references only and leaving behaviour alone. The WideSearch clamp of end to the row length stays the same. So do the run-length loop bounds (position >= 0 and position < length) and the strict 0.9 threshold. I considered caching the length in a local variable, but that would change more than needed in a pass that is meant to be purely mechanical.

BitRow also needs Reverse and Length as real members, and I still need to check that Reverse returns a new row rather than flipping the original in place. A test should run a row through both passes and confirm the confident result carries the detector's GetIterator kind. It should also confirm the wide-search bounds still never go past the row's length.